The port settings object no longer accepts the old ZylSoft-specific baud rate, parity, parity-check and data-width values, so the upgrade path and the port parity helper fail to build. Port configuration should work again with the current settings API, keeping the same behaviour.

Two places still assign old-style values. The upgrade flow assigns upgradeFileInfo.Module.DefaultBaudRate straight to port.Settings.BaudRate, after sending the bytes 82, 85, 13 and sleeping 500 ms. SetPortParity writes ParityBits, ParityCheck and DataWidth on port.Settings.Port, taking ZylSoft.Serial enum parameters. The settings object now probably exposes SerialBaudRate, Parity, ParityReplace and DataBits. I cast the module's default baud rate to SerialBaudRate and map the parity enum to Parity. DataBits becomes an int taken from the data-width enum. The old boolean parity check has no direct counterpart, so true now means a '?' replacement byte and false means 0.

I keep the ZylSoft types in the helper's signature so its callers stay untouched. The catch is that these casts only work if the numbering matches. I still have to check that SerialParityBits lines up with Parity (None, Odd, Even, Mark, Space). I also have to check that SerialDataWidth holds the literal bit counts, not 0-based indexes. The same goes for DefaultBaudRate, which must be a valid SerialBaudRate value. Other code touching these properties needs a look too. A test should assert the resulting Parity, DataBits and ParityReplace for each enum input, and the baud rate after the upgrade switch.